The project fails to build against the Delphi runtime assembly it actually ships with. Code across the codebase, including the legend synchronizer factory, refers to the runtime helpers, the base component class type and the method and alias attributes under an `Elrevia` root namespace. The runtime's real root is `Borland`, so none of these names resolve. Every reference to the Delphi and VCL runtime has to point at the `Borland` namespace so the code compiles and links again. The behaviour of the code must stay exactly as it is: same base class, same helper calls, same comparisons.

The synchronizer factory derives from `Elrevia.Delphi.ComponentClassType`. Its layer lookup and caption check call `Elrevia.Delphi.Units.System.CompareStrings`. The block of helper wrappers forwards to `Elrevia.Delphi.TObjectHelper` and is decorated with `Elrevia.Delphi.TMethodAttribute(4u)` and `TAliasType`. Those wrappers are `DestroyInstance`, `GetClassType`, `GetClassName`, `ClassNameIs`, `GetClassParent`, `GetClassInfo`, `DerivesFrom`, `FindMethodAddress`, `GetMethodName`, `GetFieldAddress` and `DispatchMessage`. All of these types live in the Delphi runtime, whose root namespace is `Borland`. The `Elrevia` prefix therefore names nothing that resolves, and the file cannot compile.

The fix is a namespace rename, nothing more. Every `Elrevia.Delphi` becomes `Borland.Delphi`. The other files in the same change show the VCL side follows the same pattern, with `Elrevia.Vcl` becoming `Borland.Vcl` for `VariantHelper`, `SysUtils.Trim` and `StrToInt`. In this file only `Elrevia.Delphi` references appear among the parts I'm touching. Other parts of the file may still need a look.

I could add a `using` alias so the `Elrevia` spelling keeps working. I'm choosing not to. Every file in the project uses fully qualified names, and some use `global::`, as the DelphiBridge file does. An alias would have to be repeated in every file. It would also hide the real namespace, and readers and tooling would still see a name that doesn't exist. I also won't switch the qualified names to `using` directives and short names. That would be more churn than the rename, and it risks ambiguity, for example `System` inside `Borland.Delphi.Units.System` clashing with the BCL `System`. The least risky edit keeps the fully qualified form and swaps only the root segment.

Behaviour must not change, so I'll keep every argument and comparison exactly as it is. The layer search still breaks on the first name for which `CompareStrings` returns 0. The caption branch still fires on a nonzero result, assigns `groupLayer.Caption` to `a.Caption`, and keeps the existing comment about which caption wins. `TMethodAttribute` stays at `4u`. That number lives in attribute metadata, which runtime reflection probably reads, so it must not move. The same goes for the `[return: TAliasType(...)]` attributes on `GetClassType` and `GetClassParent`. They should still point at `ComponentClassType`, now under `Borland.Delphi`.

Other changes are needed outside this file: every reference across the project has to move together. One leftover `Elrevia` anywhere will break the build. I'll search the whole tree for the `Elrevia` string and check it comes up empty. That covers the CoordinateSystems WKT lexer, `DRAROVEL_CSFactory` with its `TUnitName` attribute, `ExceptionObject` assignments and string helpers, and the DelphiBridge helpers. I also need to confirm the project references the `Borland` runtime assembly and that the `Borland.Vcl.Units.SysUtils` and `Borland.Delphi.Units.System` members keep the same signatures.

For tests, the main check is that the project compiles cleanly. Beyond that, a small test should pin down the lookup: with a hierarchy holding two layers, asking for a name that matches the second returns that layer, and asking for a missing name returns null. A second test should cover captions: the differing-caption branch leaves `a.Caption` equal to the group's caption. A reflection check on `GetClassName` should find a `TMethodAttribute` carrying 4. Finally, `SynchronizerFactory.BaseType` should resolve to `Borland.Delphi.ComponentClassType`.